The control panel's raise and lower buttons for the automatic and manual setpoints write to the AcVltAdj and ManAdj logic blocks using subkey names Up and Down. Those names do not reliably resolve to the blocks' actual PC raise and lower parameters. Pressing or releasing a button should set or clear exactly the matching PC raise or lower input, so the controller does not depend on the simulation panel's naming.

RaiseAutoSetPt, LowerAutoSetPt, RaiseManualSetPt and LowerManualSetPt each open the relevant ECM2 block in a Using scope. Each then calls UpdateBooleanValue with the Up or Down member of ACVLTADJ_SubKeys or MANADJ_SubKeys. The real inputs these buttons drive are Param_PC_Raise and Param_PC_Lower. Up and Down are only the simulation panel's words for them. The subkey enums list Ref, RefAtMax_F1 and RefAtMin_F2, and Up and Down are probably missing or not mapped to the PC parameters. I am giving both enums Up and Down as aliases equal to Param_PC_Raise and Param_PC_Lower, so the panel's vocabulary still works.

I could keep Up and Down in the controller and lean on the aliases. I would rather have the controller name the canonical members directly. That states what it writes to, and it keeps working if the aliases change later. Because an alias shares its value with the real member, UpdateBooleanValue gets the same subkey value either way, and enable still passes straight through for both press (True) and release (False). Other callers of Up and Down probably need a look, so it is clear whether they should move to the canonical names too. A test should call each of the four methods with True and then False. It should check that only Param_PC_Raise or Param_PC_Lower on the correct block changes, and that the auto methods touch only AcVltAdjLogicBlock while the manual methods touch only ManAdjLogicBlock.